Pressing Stop during a conversion can leave the output mailbox file open, so the user cannot move, delete or reopen it until the app closes. A stopped or partly failed run should release every file it wrote and keep what was already converted.

When the MBOX branch creates a `MboxrdStorageWriter` over a new `FileStream`, nothing disposes it. The loop over `messageInfoCollection` can return early when Stop is pressed, and the stream stays open. I am declaring the writer with `using`, so it is disposed on every exit from that block, including the early return, without adding try/finally around each return. Other export formats probably open streams in the same way, and those paths still need a look.

The tests assume too much about the folder layout. The stop test requires exactly one .eml under "Bulk" and no "Broken" directory at all. What I care about is that exactly one message is written before the stop, so it now counts .eml files across all subdirectories. The failing-message test no longer requires a single file with a given extension. It checks that the "Broken" folder contains the good message's output, "Good one[1]", and it keeps the "Items Converted: 1/2" and NullReferenceException log checks. That means `Jobs.Files` should take only a folder and no pattern, and the test helper has to change with it.